Re-opening an option file in the editor appends its leagues to the ones already loaded, and the second league list on the teams tab stays empty, so a league cannot be picked there. After opening a file a second time, picking a league in either list, renaming it and saving should change only that league in the file. Nothing should be written after the last league.

Right now the open handler empties _ListOfPlayers and a few main lists before it reads the file. It does not empty _ListOfLeagues or most of the lists in loadedLists, so a second open doubles them. When the leagues are saved, the doubled entries probably spill past the real league records into the next slot. listboxLeague1 is never filled at all.

I could add a Clear call beside each place that fills a list. It is simpler to clear _ListOfLeagues next to _ListOfPlayers, add listboxLeague1 to loadedLists, and clear every list in that array right after BeginUpdate. That way any list added to the array later gets the same treatment. listboxLeague1 then gets each p3.Name alongside listBoxLeagues. I still need to check that selecting in listboxLeague1 fills textBoxLeagues the way listBoxLeagues does.

The test opens the file twice and selects index 3 in listboxLeague1. It checks that textBoxLeagues shows "League 3", renames it and saves. It then checks listBoxLeagues entries 3 and 4, and checks that the 18 bytes at 3235544 + 35 * 153 in the saved file read as empty. That is the slot I expect to be just past the real leagues.